Two comments in the interrupt dialog setup refer to "TimerInterrupt", an identifier that does not exist; the enum member is EnumInterruptItemsForDIEI.Timer. The comments should describe the timer in plain words so that readers aren't sent looking for a symbol that doesn't exist. No behaviour should change.

The code has two places that handle the timer interrupt. One loop builds allSupportedInterrupts and skips EnumInterruptItemsForDIEI.Timer, because the timer has its own checkbox and not one of the six group boxes. The other is the block that sets chkTimerInterrupt.Visible and its Tag when InterruptPropertiesPerPLCType contains the Timer key. Both comments say "TimerInterrupt", which reads like a type or member name. The real key is Timer, so the comment and the code don't match.

I'll reword both comments to say "the timer" and keep the explanation of why it is excluded and made visible separately. I'm leaving chkTimerInterrupt alone because it is a real control name. This is a wording-only tidy-up like the comment fixes elsewhere in the project, so the conditions, the Tag format string and the visibility logic all stay as they are. There is nothing to test, only a build to confirm that nothing else moved.